The AI kart script no longer builds. It still calls config, match-controller, facade and CarBase members by names the rest of the project has since renamed or dropped. It also relies on fields it never declares, and it lacks members that other scripts now expect: a reaction when the car bounces off the player's shield, a way to end a running boost at once, and a readable catch-up speed and start/assist acceleration. Bring the AI driver in line with the current APIs so the project compiles and AI karts drive, boost and react as before.

Right now the AI driver is written against names that no longer exist. It moves the kart with `accelerator` and gates movement on `Die` and `lineDie`. It asks `MatchControllderBase.Instance` for `isRunning`, `isReady`, `playerCar` and `getRank(tempCar)`. It reads `ConfigManager.getInstance().carConfig` and goes through `GameFacadeManager.skill` for skills and car colours. The other scripts that change alongside it already use `ConfigManager.GetInstance()._levelsCfgs`, `currentMatchController.isRacing`, `matchType` and `myCar`. They also set `aiDriver.pvpConfig`. So the cause is plain API drift, not a logic bug. The fix is to follow the project's current vocabulary rather than add compatibility shims back into the base classes.

I map each stale name to its current counterpart. The speed becomes CarBase's `currentSpeed`, the boost flag becomes `isUsingN2O`, and the colour component becomes `carColor`. Rank comes from `currentMatchController.getCurRanking(matchInfo)`, skills from `GameFacadeManager.Instance.getSkillItem`, and colours from `setCarColor`. The old "ready" flag becomes a check that `currentState == MatchState.MATCH_STATE_READY_COUNTDOWN`, used both for wheel spin in Update and for the steering/acceleration gate in FixedUpdate.

The old code had two stop flags. `Die` blocked movement and steering, and `lineDie` made Update run `dieExcute` and skipped FixedUpdate. Both now fold into `hasStopFly`, and `flySpeed` runs in place of `dieExcute`. With that, FixedUpdate's later `!hasStopFly` check before ApplySteer is always true after the early return. That is harmless, but I should keep it in mind. The two `com.talnotia.kartpica` and `CoroutineManager` usings go too, since those namespaces probably no longer exist.

The class also uses fields it never declares: `carObj`, `ChangeCar`, `fanqieSkill`, `playerAddSpeed` and `playerAddSpeedTime`. `playerAddSpeed` starts at 1 so an unboosted multiplier is neutral. Other parts of the class, such as the hit reactions, need `driftLeft`, `Denstrue`, `ImplicitTime` and `_touji`, so I declare those with the values the behaviour implies. GernerateCar and AIMotorMapping probably set `baseAcc` and `enhanceAccelrate` from outside, and `curSpeed` has to become public. `driftRight` is made public, and the new `Attacked` sets it.

`Attacked` handles a bounce off the player's shield. It takes the cross product of the car's forward with the direction to `myCar`, so the swerve goes away from the player. It calls `subCarSpeed(currentSpeed, 1f)` and switches to `AIState.avoidPlayer`. I still need to check that subCarSpeed really ignores further hits for that second. `RushEnd` just clears `isUsingN2O` so a boost does not carry over when the car is moved along the track. The lane helpers `getRightLaneDis` and `getRightLaneEndPos` become `getLeftRoad` and `getRightRoad`, and `chanceLine` becomes `moveToWayPoint`. I need to confirm these return the same quantities: Start averages the two into the lane centre, and a swap of sides would put the kart off-centre.

The main test is that everything compiles. Beyond that, a test should check several behaviours. An AI kart starts at speed 0 and rises towards `maxSpeed`. While boosting, both its acceleration and its cap are multiplied by `playerAddSpeed`, and `RushEnd` drops it back to the normal cap. In an idle match the speed is held at 20. A stopped kart neither moves nor steers. `Attacked` leaves the kart in avoidPlayer, turning away from the side the player is on. The wheels should turn during the countdown as well as the race, and rank catch-up should keep working once `matchInfo` is set.